When a MIDI keyboard is set up, the left-end key the player presses is only remembered by the setup stage. The regular stage therefore does not know the left end, and MIDI input can't be mapped onto its keys. Both stage kinds should share the captured note.

Today OnNoteEvent reacts only to note-down events. It shows "Got note:" plus the note, reveals the done text, and writes the note to SetupStage.midiDeviceLeftEnd. Nothing else receives it. The game managers are starting to handle MIDI input for key presses, and they probably read the left end from StageManager. That value is never set from the setup scene, so a note could never be mapped to a key. The simplest fix is to store the same note in StageManager.midiDeviceLeftEnd right next to the existing SetupStage assignment. I keep the SetupStage one rather than replacing it, because other code probably still reads it. I also update the doc comment so it no longer says the note is stored only for SetupStage.

The managers also need to register a MIDI callback on start and remove it in OnDestroy, and a MidiSetup test scene has to be wired up. A test should press a key during setup and assert that both fields hold that note. Further tests should check the mapping from the left end. When the stored value is -1, the left-end warning should appear.